The factory that builds meta events from raw bytes still switches on hard-coded type bytes such as 0x01, 0x2F, 0x58 and 0x59 for several event kinds. It also repeats each event's Japanese display name and required data length as literals in its error messages. Other cases in the same switch already use the event classes' own declared type values. This mix means the type byte, the name and the expected length are stated in two places and can drift apart. The factory should take all of these from the event classes, so that each event's type, name and length are defined once.

The meta event factory switches on the meta type byte and builds the matching event. Some cases already refer to the class's own constant, for example InstrumentalMetaEvent.EventType, MarkerMetaEvent.EventType, MidiChannelPrefixMetaEvent.EventType and the sequence number case. The rest still use bare bytes: text, copyright, track name, lyric, cue point, end of track, time signature (BeatMetaEvent) and key signature (TonalityMetaEvent). The length checks for end of track, beat and tonality compare against literal 0, 4 and 2. Their error messages pass literal names such as "トラック終端", "拍子" and "調". So each event's name and length live both in its class and in the factory.

I will point every case label at its class's EventType. For the three fixed-length events, I will check against and report the class's EventLength and EventName. For these to work as case labels, the members have to be compile-time constants. TextMetaEvent, CopyrightMetaEvent, TrackNameMetaEvent, LyricMetaEvent and CuePointMetaEvent need a public const EventType. EndOfTrackMetaEvent, BeatMetaEvent and TonalityMetaEvent also need EventName and EventLength. I still need to check which of these members already exist.

While I am in these classes, InstrumentalMetaEvent and MarkerMetaEvent declare "public new const byte EventType". That suggests TextMetaEventBase exposes a member of the same name. Dropping "new" is probably only right if that base member goes away, which means I have to check how TextMetaEventBase and its subclasses get their type. TonalityMetaEvent.ToString should also format with EventName rather than the literal "調", so the display name has one definition. The sequence number, channel prefix and set-tempo checks already follow this pattern or are out of scope, so I will leave them alone.

Behaviour should not change. The switch has to map the same bytes to the same classes, and the length rules should stay the same for the three fixed-length events. A test should feed each type byte through the factory and assert the resulting type. It should also check that wrong-length data for end of track, beat and tonality still throws NotSupportedException with the same message text as before. Finally, it should check that TonalityMetaEvent.ToString output is unchanged.